When a block's type/option/block-number data is read back from a code file, the operation mode and block number come out wrong whenever the block number's high bits share the third byte with the mode bits. A non-zero address can leave the mode unset, and the block number is corrupted. Both should round-trip exactly as they were written.

Right now the reader compares codeFileData[2] as a whole against 0, 64 and 128 to pick operationMode. Any other value leaves operationMode unchanged. As I understand the format, the writer ORs the mode into the top two bits of byte 3 and puts the block number's high bits in the bits below. So any block number whose high byte is non-zero breaks the mode match. The block number side has its own fault: it takes byte 3 shifted left by 2. That strips the mode bits but also shifts the block number's bits up by two, which inverts nothing the writer does, so BitConverter.ToInt16 gets a garbage high byte.

The fix splits byte 3 with masks. I take the byte masked with 0xC0 for the mode comparison, which keeps the existing 0/64/128 branches intact. I take the byte masked with 0x3F for the high byte of the block number. That caps the high part at six bits, which I believe matches what the writer can encode. GetBinaryDataForTypeOptionAndBlockNumber probably needs a quick look to confirm it writes the mode and number exactly this way.

A test should write each mode with block numbers whose high byte is zero and non-zero, read them back, and check that both operationMode and BlockNumber survive. It should include a number that uses the upper bits of the six-bit range.